The keyword-only CSS parsers, border-collapse among them, still sit on the older value-parser base and its helpers, unlike the rest of the attribute code. They should share the common attribute-parser base with one consistent way of reading keywords and reporting bad values. Accepted keywords and their codes must not change.

Right now BorderCollapseProperty derives from CssValueParser. It builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs from the pairs 0 "inherit", 1 "collapse", 2 "separate". In Parse it calls TryReadNamedValue and, when that fails, ReportInvalid. The same pattern repeats in the direction, caption-side, clear, page-break-inside and text-transform parsers, and, apart from the failure path, in the overflow parser. I want all of them on one base, CssAttributeParser, so I am moving them together. That means using CreateAttributeMap for the map, TryReadKeyword for the lookup and ReportInvalidValue for the failure path. I still need to check that the new base really exposes those members with matching signatures and accepts the same flat code/keyword argument list.

For border-collapse the behaviour should stay the same. The public Inherit, Collapse and Separate constants and the defaultValue field stay as they are, and an unknown keyword is still reported without any other effect. Overflow is different: unmatched text there currently goes to ParseDefault and will now be reported as invalid, so I should look at its callers. Tests should pin each keyword to its code, 0 through 2, and check that unknown text raises exactly one invalid-value report.